The SYK search-condition class is out of step with the current business-entity framework. Unlike the other integration condition classes, it does not declare the framework's entity interface, and its sort-order setter starts from a real enum member instead of the unset marker. It should match its siblings so callers can treat all condition classes the same way.

BEInputSYKCondition derives only from BusinessEntityBase. The sibling condition classes, such as the new payment-slip condition, declare both BusinessEntityBase and IBusinessEntityBase. Code that works through the interface probably cannot use the SYK class until it declares it too, so I am adding IBusinessEntityBase to its base list. The other condition files are also moving to the framework's current enum names, using WhereQueryOperator.None for "no condition". The order-type setter should follow that convention.

Right now the setter seeds its local with BEInputCondition.SearchOrderType.Last, relying on the comment's claim that Last is never an accepted order. It copies the incoming value only if Enum.IsDefined accepts it. A defined "unset" member is a clearer placeholder than borrowing Last, so the seed becomes SearchOrderType.Undefined. I still need to check how the rest of the setter handles a value that fails the check. Tests should confirm that a defined order is stored unchanged, that an undefined integer leaves nothing new accepted, and that the class can be used through IBusinessEntityBase.